In the translation memory's database editor, sorting the grid breaks editing. Once the rows are sorted, typing a new translation, deleting a selected row, or undoing an edit after sorting again can land on a different unit from the row the user chose. The grid, and what Save writes, then end up with the wrong entries changed or removed. Whatever order the grid is shown in, and however often it is re-sorted between an edit and its Undo, each edit, Delete and Undo should reach exactly the unit of the row picked, both on screen and in the saved memory (issue 50).

Today `SetRowColumnChange` stores the row number it is given, which is the row's place in the grid as shown. `Do` reads the old value through `Editor.GetRowColumnFor(mRow, …)` and applies the new one with `ApplyRowColumn(mRow, …)`, and `Undo` applies the old value to that same number later. Once the grid is sorted, and especially once it is sorted again between an edit and its Undo, that shown place belongs to some other unit. So Undo writes the old text into whatever row now sits there. The editor side probably has the same problem, because it maps row numbers to entries as if the grid were never sorted.

I want a change to remember something about its row that survives a sort, and to turn it back into a shown row each time it runs. The grid already has `DisplayIndex2SrcIndex` and `SourceIndex2DisplayIndex`, which translate between the shown place and the place as loaded. I plan two virtual hooks on the grid. `RowKey(row)` is what the change keeps. `RowOfKey(key)` gives the shown row again. On the base grid both are the identity, so other grids that never sort behave exactly as they do now. The segment table overrides them with the two existing translations. The constructor of `SetRowColumnChange` keeps the key, and `Do` and `Undo` resolve it through `RowOfKey` at the moment they run. I could have stored the `DataGridViewRow` object itself, but a Delete removes rows, and `ApplyRowColumn` and `GetRowColumnFor` take row numbers anyway. Keeping the place as loaded, and resolving it only when needed, fits how the code already addresses rows.

On the database editor I also want the editor's row list to keep each entry in load order, whatever the sort, so that its entries line up with the source index. Overriding `UseRowNodes` to return true looks like the switch for that. I should check what it changes in the base editor before relying on it.

One edge case: `SourceIndex2DisplayIndex` falls back to the number it was given when no row carries that source index. After a Delete, a key could therefore fall through to a wrong row. I need to look at how source indices behave after a row is removed. A typed edit in a sorted grid also goes through the same `RunSetOperation` path, so the first edit on a sorted grid has to map correctly, not just its Undo.

For the tests, the issue 33 test already builds a memory, opens the main window, opens the database editor, saves, and checks the result. I'll pull that setup and teardown into a helper. It takes the pairs and an action on the main window and the editor, saves, restores the registry setting, and returns the memory as saved. The new test can then share it.

That new test should pin down the whole sequence. Sort the Source column descending, type a translation for "Bulbs", select "Fill the can" and Delete it, sort descending again, edit "Mow the lawn", sort ascending, then Undo. It should look up rows by their source text, never by a fixed index. In the grid, "Mow the lawn" must be back to its first translation and "Rake the leaves" must be untouched. After save, "Fill the can" must give no suggestion, and the others must give their original text, or "Zwiebeln" for "Bulbs".